On the library card master page, the fine slab grid and the renew slab grid each carry their own copy of the same logic. Both the "add row" buttons repeat the steps that keep the rows already typed and append an empty one. Both row-data-bound handlers repeat the script that records a clicked row as the one to delete. Any fix to one grid has to be remembered for the other, and the two can drift apart. I want the two grids to share this behaviour, with nothing about how either grid acts for users changing.

Today btnAddRow_OnClick reads the typed rows of grdAddFine through slabRows with fineColumns. It adds a NewRow to that DataTable and rebinds it with bindSlabRows. btnRenewAddRow_OnClick does exactly the same against GrdAddRenew and renewColumns. The two row-data-bound handlers, GvUsersRowDataBound and GrdAddRenew_RowDataBound, each check for a DataRow. On a match they set an onclick attribute that writes the row's RowIndex into a hidden field. The fine grid uses HdnSelectedRowIndex and the renew grid uses HiddenFieldRenew. The only differences are which grid, which column set and which hidden field, so the duplication is pure parameterisation.

I'll pull both pieces into small static helpers next to slabRows and bindSlabRows, since those already take a grid and a column array. One helper takes a GridView and the columns and appends the empty row. The other takes a GridViewRow and the HiddenField that records the chosen row. Neither needs instance state, so static fits the existing shape. I considered merging the two event handlers themselves into one handler wired from the markup for both grids. That would mean working out the grid from sender and the hidden field from some mapping. It would also need changes to the .aspx, and it blurs which field belongs to which grid. Keeping the thin per-grid handlers that pass their own controls is clearer and leaves the page markup alone.

Behaviour has to stay identical. The appended row is still created with rows.NewRow(), so it gets whatever defaults the table built by slabRows has. Header, footer and pager rows still get no onclick, because the RowType check moves with the code. The script text must come out the same, built from chosen.ClientID and row.RowIndex. Resolving ClientID inside the helper gives the same value as before, since it is the same control instance. The delete buttons and the validation handlers are untouched. They probably read the hidden fields the onclick sets, so those field names must not change.

A test should check a few things for each grid. Adding a row keeps earlier typed values and raises the row count by one. A data row's onclick names the correct hidden field and its own index. Non-data rows carry no onclick. Clicking a row and then deleting should still remove that row in both grids.